WeaponBasic wraps its `guided` field in a chain of three pass-through properties: `Guided` forwards to `Guided2`, `Guided1` forwards to `Guided2`, and `Guided2` forwards to `guided`. None of them adds any behaviour. The indirection clutters the class and makes it unclear which member is authoritative. Code should read and write the guided setting through the single field.

Right now the `guided` field is reached through `Guided`, `Guided1` and `Guided2`, and each one just reads or writes the field. The update path checks `Guided` before raycasting from the parent tank's camera aim toward the mouse position. The configuration code that copies values from `cwc` assigns `Guided = cwc.guided`. Because all three properties collapse onto the same field, deleting them and using `guided` directly changes nothing at runtime. I am not adding extra logic to a single property instead, because nothing here needs a setter hook. A public field already shows up in the inspector alongside its Space and Tooltip attributes.

The main risk is other scripts still calling `Guided`, `Guided1` or `Guided2`. Those references need to be found and switched to `guided`, and the compiler will point out any I miss. Serialized data should be unaffected, because Unity serializes the public field, not the properties. A quick test: configure a weapon from a `cwc` with guided set, then confirm the shot still steers toward where the camera is aiming.